Move Comm Card never finishes on the player's side. After a card is dragged, the same drag is offered again, so the player cannot use the four one-row moves and then go on. Cards that were already moved are not excluded from later offers either. The card should offer a fixed number of moves, each on a different unlocked card. It should then end and let the turn continue, and it should also end if the turn timer runs out partway through.

Today, whenever `actions` is empty and `movementsLeft` is above zero, `CustomUpdate` rebuilds `possibleCards` from unlocked cards not in `alreadyMovedCards` and queues a `CommDragConsequence`. Nothing here ever lowers `movementsLeft`, and nothing here adds to `alreadyMovedCards`, so the offer repeats without end. On the finishing path it removes itself from `pendingFactionCards` and also removes `pendingActions[0]`. That second removal probably doubles up whatever else clears the pending action, and it still needs a look. The draw-timer branch also reads `actions[0]` without checking that the list has anything in it.

I'll decrement `movementsLeft` when a drag is queued, not when a move is detected. That way a drag that ends without a move, for instance on a time-out, still uses up a step, and the card always terminates. To know which card was actually dragged, I'll record each offered card and the row it sat in (`i` in the loop). When the drag action has finished, I'll compare that row with `CardManager.instance.FindCurrentPosition`. Any card whose row changed goes into `alreadyMovedCards`, and then the record is cleared. This way I don't depend on the drag consequence reporting its result. A card dropped back into its own row does not count as moved.

I'll drop the `pendingActions` removal and add an `actions.Count > 0` guard before indexing in the draw-timer branch. Tests should pin down two things. First, four successive drags, each offered anew and each moving a different card from row 4 to row 3, after which the card finishes and the turn advances. Second, calling the timer's time-out mid-drag still ends the card and passes the turn.